The agent grid builds its attribute columns against the shared attribute data types, but the type that must always be a plain text column (never a dictionary lookup, even with a dictionary) no longer matches those shared types. The grid should again treat it as plain text.

Today `AgentGridVM` checks each attribute. If it has a `DictionaryDefinitionId` and its `DataType` is not `MultiReference`, it loads values from `apiContext.CachedDictionaryDefinitions` and builds a dictionary foreign column. Otherwise a switch sets the column type: `Reference` becomes `Guid?` and `MultiReference` becomes `string`. The shared `AttributeDataType` is probably being consolidated. Other places move `Unstructured` and `Url` onto `FormattedTextValue`, and `OpinionAssessmentOnChangeGridVM` gets the same mapping to `string`. So this grid's exception should name `FormattedTextValue` too.

The dictionary guard and the switch case have to change together. If only one changes, an attribute of this type that also has a dictionary would become a foreign column in one place while the switch says plain string in the other. The comment above the guard still names MultiReference and needs rewording. Other grids and forms that switch on data type still need a look. A test should pin down three things: a `FormattedTextValue` attribute with a dictionary id gives a `string` column, not a dictionary column; `Reference` still gives `Guid?`; and other dictionary attributes still load their values.